The world profile screen still shows its alerts and opens the creator's profile through the old `WindowManager` popup path. Five messages go through it: the "report world" notice, the "level up to create a post" gate, and the password-denied, user-limit and server-full room errors. The creator link opens `UIProfileInfo` through `WindowManager` as well. This screen should use the same modal dialog and profile popup as the rest of the newer UI, so that alerts look and behave the same everywhere. The drawer-expand analytics call should also stop depending on the `UIWindow.Interaction` enum, without changing the values that get sent.

Today the screen calls `WindowManager.PopupAlert(Loc.Get(...))` in five places: `OnReportPressed`, the feature gate on `Feed.CreatePostFeatureGuid`, and three `RoomStatus` cases (`AccessDenied`, `UserLimit`, `ServerFull`). The creator-pressed handler opens the profile with `WindowManager.Open<UIProfileInfo>(UI.Screen.UserProfile).BindProfile(_profile.Creator)`. The drawer analytics passes `UIWindow.Interaction.button`, `cta` and `privateCTA` through `ToString()`. All of this ties the file to the older window system, which the rest of the UI is leaving behind.

For alerts I plan to call `Peltabex.UI.UIModalDialog.Open` with an empty title, the same localized message, `Loc.Get("ok")` as the button label, and null for the remaining two arguments. That keeps the single-button "OK" look of the old alert. I'm passing arguments in place rather than writing a small local helper. Each call site stays readable, and it matches how the dialog is probably used elsewhere. I still need to check that a null callback is allowed and that the "ok" key exists in the localization tables. For the creator profile I'll use `Game.Instance.OpenPopup(UIProfile.Instantiate(_profile.Creator))`, which matches the popup flow used elsewhere. It's worth confirming that `UIProfile.Instantiate` accepts the same creator object that `BindProfile` took.

In the analytics call I'll swap the enum `ToString()` calls for the literals "button", "cta" and "privateCTA". An enum's `ToString()` gives the member name, so the values sent don't change and dashboards stay intact. The "swipe" branch was already a literal.

In the three room-status branches, `_loadingOverlay.Hide()` runs before the dialog opens and `Parent.RootContainer.Focus()` runs after, and that order should stay. The open question is whether focusing the root container right after the modal appears takes focus away from it. I'll need to check that on a device. The early `return` after the post gate has to stay, so no post UI opens behind the dialog.

Testing should confirm a few things. Each trigger shows a dialog with the right localized text and an OK button, and closing it leaves the world profile usable. The creator tap opens the creator's profile. The analytics events carry the same interaction strings as before.